Opening a zipped IFC file leaves the zip archive open. The archive is never closed, either after the returned stream is closed or when the zip is rejected for not holding exactly one entry. That keeps the file handle locked, so the file cannot be moved or deleted later. The archive should be released in both cases.

When the file name points to a zip, the code calls ZipFile.OpenRead and checks that there is exactly one entry. If not, it returns null and the archive is just dropped. Otherwise it wraps a reader over the entry stream in a FileStreamIfc. FileStreamIfc only knows about mFormat and mTextReader, and Dispose closes only mTextReader. Closing the entry stream does not close the ZipArchive, so the underlying file handle stays open until finalization.

My fix is for FileStreamIfc to own the archive as an IDisposable field and dispose it after closing the reader. I set the field with an object initializer so the existing constructor signature stays unchanged for its other callers. The reader must close first because the entry stream depends on the archive. In the early-return path I dispose the archive directly. A using block will not work here, because the archive has to outlive this method. A test should open a valid single-entry zip, dispose the result, and confirm the file can then be deleted. It should check the same for a zip with several entries.